The announcement rows store AddressProtection only as a yes/no flag. The register reports a protection level, though, and MainActor keeps that level. So the level is lost when a person becomes an announcement. The row should keep the register's protection level, the same as MainActor does, so later handling can tell the levels apart.

In OPUS.Data.Main the announcement table declares its AddressProtection column with typeof(bool), and the typed row property casts this["AddressProtection"] to bool. The register layer now carries the protection as a byte. In Functions, HasProtectedAddress takes a byte, and PSPersonV3 passes person.AddressProtection to it, so that value is a byte. A bool column can only say protected or not, and it cannot hold what MainActor holds. I'll change the column type to byte and the property's getter cast and type to byte, and add a comment tying it to MainActor's meaning. That is better than turning the level into a bool at the row, because any "is it protected" test can still run through HasProtectedAddress on the byte.

Every place that sets or reads row.AddressProtection as a bool now breaks at compile time. Those places probably sit in DataFilter and the code that writes announcements on to MainActor, and they still need a look. A DBNull in the column would make the getter's cast fail, as it did before. A test should check that a protected person's level comes through to the row unchanged.